The contractor options window shows the "set destination address" check box and the address configuration button only when the company runs on Optima. Only the XL order download reads those settings, so Optima users see options that do nothing, and XL users cannot reach them at all. The two controls should appear for XL companies and stay hidden elsewhere. When an XL user turns them on and downloads orders, an existing contractor matched by NIP should get the order's delivery address saved as one of its addresses.

Today `dostosowanieWidokuDoTypuErp` starts `KontrahenciUstawiajAdresDocelowyChB` and `konfAdresowKontahentaBtn` hidden. It makes them visible only when `settings.ErpTyp` is `ErpTypEnum.Optima`, and its summary comment says the same. The XL order download is the only path that reads these settings, so the condition points at the wrong ERP. An XL user has no way to switch on destination addresses or to pick the address matching rules such as `KntAdresZgodneMiastoChB`.

The fix belongs in the visibility condition itself. I considered showing the controls for every ERP type, but that would bring back the current confusion for every system that ignores them. The method is already the place the form uses to tailor itself to the ERP, and it never hides the controls again, so changing which type unlocks them is enough. I am updating the summary comment to say the controls are for XL and why. The enum member I put in the condition has to be the one an XL company actually resolves to. The name `SUBIEKT` reads oddly for that, so I still need to confirm it matches what `Firma("xl")` sets up. The new test asserts `Visible` and will catch a mismatch.

The existing `OknaKonfiguracji_LadujaListyIZapisujaWybor` test runs with the default `Firma()`. Inside the `pobieranieKontrahentowBtn` window it opens `konfAdresowKontahentaBtn` and ticks `KntAdresZgodneMiastoChB`. Once the button is shown only for XL, that step probably cannot work for a non-XL company, and it does not belong there anyway. I am trimming that window to open only `konfTworzeniaKntWErpBtn` and tick the white-list check. The assertions on `settings.KontrahenciWeryfikujWBialejLiscie` and on no errors stay as they are.

The address configuration gets a new end-to-end test on an XL company. The fixture needs a product `SOK1`, a service `KURIER` of type 4, a payment form in `CDN.Konfig` 736, and a VAT rate in `CDN.Nazwy` paired in `CtiECommerceStawkiVatSparowane`. It also needs an existing contractor `STALY` with NIP 7770001111, and order 1 carrying that NIP. The order status, the payment name query and the delivery service query are all configured so the download can produce a document. In the contractor window the test turns on identification by NIP. It asserts the destination address check box is visible, checks it, and opens the address configuration to require a matching city.

The edge case worth pinning is the existing contractor. Matching by NIP should reuse `STALY` rather than create a new card. The destination address from the order should then be written into `CDN.KntAdresy` under that contractor's `Knt_GIDNumer`. The city must be set explicitly, because with "matching city" required an address is only recognised when the city agrees.

The test should pin down three things: the download reports no errors, exactly one `CDN.ZamNag` row exists, and `STALY` has an address with `KnA_Miasto` equal to 'Miasto' and `KnA_Ulica` equal to 'Polna 1'. Those street and city values probably come from the order that the `Zamowienie` helper builds. I will check that before relying on them. Asserting the street through a join on the contractor's acronym confirms the address went to the right contractor, not merely that some address row exists.